The second player script is hard to read because its conditionals use empty "if" branches with all the real work in "else". This affects the fall-reset checks for the ball and the player, the jump guard based on height and horizontal speed, and the height check before a hit pushes the ball. The conditions should state directly when something happens, and gameplay behaviour must stay exactly the same: same thresholds and same forces.

Right now `secondPlayer` writes each guard backwards. It says "if the ball is at or above -3, do nothing, else reset its y to 20." The player reset works the same way at -2, resetting y to 3. The hit only pushes the ball when `rb.position.y` is not at or below 2.25. The jump is a five-step else-if chain: it does nothing when y is at least 5, or when velocity x or z is at least 3 or at most -3, and only the final else adds the upward 5000 force. I want to flip each guard to its positive form. Negating `>= -3` gives `< -3`, negating `>= -2` gives `< -2`, and negating `<= 2.25f` gives `> 2.25f`. The jump chain becomes one condition joined by `&&`: y < 5, and x and z each strictly between -3 and 3. The boundaries have to stay exact. A velocity of exactly 3 or -3 must still block the jump, so the inequalities stay strict. The forces and reset values stay as they are.

I could keep the jump as a nested set of positive ifs, which is how `centreOfMass1` is being rewritten. But a single conjunction is shorter, and the nearby comment already describes it as one rule. The comments above the jump and the hit still fit the new code. A test should check the edge values: ball y exactly -3 is not reset, player y exactly -2 is not reset, y exactly 2.25 does not push the ball, and a velocity of exactly ±3 on either axis, or y of exactly 5, prevents the jump.